Under Mono, the add-link-extension dialog closes as soon as OK is clicked, even when the source or link extension is empty. The user sees the "not input" warning, but the dialog has already shut and the empty entry gets accepted. It should stay open until both extensions are given, on Mono as well as on .NET, like the other input dialogs.

Right now the OK button in AddLinkExtForm carries DialogResult.OK. OK_Button_Click checks that both Ext and LinkExt are non-empty after trimming dots. If either is empty, it shows the warning and resets the form's DialogResult to None. On .NET the reset wins before the modal loop checks the result, but Mono closes a modal form as soon as DialogResult is set. So the button's OK already closes the form, and resetting to None comes too late. The fix is to stop giving the button a DialogResult at all. The handler then returns early on failure and sets DialogResult to OK only after validation passes, so the form's result is never set on the failure path. The Cancel button keeps its own DialogResult, since it should close right away.

The same pattern probably exists in the other dialogs too: AddSearchFile, SelectFolderListForm, the settings form, the manage-folder form, InputNameForm and the exclude-pattern form. Each needs the same treatment. The existing test that presets form.DialogResult to OK before calling OK_Button_Click relies on the old reset, so it has to change. A test should call the handler with only Ext filled, expect exactly one warning, and assert that DialogResult is not OK. A filled form driven through AcceptButton.PerformClick should still add the link entry.